The timeline controller has grown into one very large file that pulls in many namespaces it no longer needs. Some type names, such as TimeCode and CLog, are ambiguous or only come in by importing whole namespaces. Undo/redo and overwrite editing should live in their own focused parts of the controller so they can be read and maintained separately. There is also a functional gap: when a timeline is cleared, the cleared timeline should be published once the server has answered. Today the request carries no way to ask for that.

Today this part of the controller opens with a long list of usings. Many are for namespaces the file does not seem to use any more, such as CutLockControl, WindowManager, Translate, ConfigManager, the IPAutoLock and multicam command namespaces, System.Xaml and WindowsFormsIntegration. It imports all of Log just to reach CLog. It imports TimeLineObjects.TimeLineDBManager as a namespace. TimeCode is resolved by whatever happens to be in scope. I am moving Undo/Redo and ProcessOverwrite into their own partial files of TimeLineController, so this file should keep only what it still uses. I will alias CLog to Log.CLog and TimeCode to the InfraLibrary TimeCode, so the type is fixed explicitly and cannot clash with another TimeCode brought in by the remaining usings. TimeLineDBManager is probably now reached as a type, so a using static replaces the namespace import. The same pattern goes into the model file and the new partials, so every part of the controller resolves names the same way. I am also adding TORVOLINMessageBox, which probably stands in for what ZensaRo provided, though that still needs a check.

The private delegateInsert delegate no longer has a purpose here, so I am dropping it. Before I remove it, I need to confirm that nothing in the other partials still invokes it. The delegateProcessOverwrite delegate stays, because ProcessOverwrite still exists with the same parameter list in its new file.

For the clear, the per-request data class already holds metadataController, PublishGroupID and EstimatedDuration. I am adding a boolean to it, meaning "publish the cleared timeline to the XT server once the server answers". The alternative is to publish right after sending the clear. That would race the server's reply, because publishing a timeline the server has not yet emptied could push stale content. Deferring the publish to the answer handler avoids that. The handler that processes the server reply still has to be updated to honour the flag, and the code that issues a clear has to set it.

A test should cover four things. Clearing a timeline with the flag set publishes exactly once, only after the server reply arrives. Clearing with the flag unset does not publish. If the reply is an error, nothing is published. The split-out undo/redo and overwrite behave as before.